A RatingTests case inserts a RightFax document whose CreationTime is the current clock time. Whatever the service does with that time then depends on the day and hour the suite runs, so the test can pass or fail unpredictably. The document should carry a fixed, known timestamp so the outcome is repeatable.

This test creates a user, inserts a row into rightfax..Documents with CreationTime bound to Now through @p1, picks up the highest handle, and calls TestService.Tick. Whatever Tick derives from the creation time, probably a rating or time-of-day band, changes with the wall clock. So the expected values are only correct for some run times, and the result may shift near midnight or across a rate boundary. I want the input pinned down.

I could inject a clock into the service, but that touches more code. Writing a literal datetime into the SQL, '2026-12-10 09:00:00', is the smallest fix. It also drops the second parameter, leaving only @p0 for the owner. The ISO-like format should parse regardless of server locale. I still need to check that the assertions after Tick hold for a 09:00 weekday creation time, and whether other tests in this file also pass Now and need the same fix.